The map-drawing code in this file decides whether to draw cities, labels and vector layers by testing the map type and draw optimization against names that differ from file to file. The checks should all test one meaning: the map is switched off or a rendering optimization is active. That way map layers and intensity-series ordering behave the same in every render path.

Right now this file tests `m_mapType` against `MapType.OSM` and `m_drawOptimization` against `Map.DrawOptimization.ImageTiles`. The sibling render paths use `Map.MapTypes.None`, `MapType.NoMap`, `BlankMap`, `Nothing`, `CoordinateSystem` and `DrawOptimization.Speed/Off`. These are probably not all the same enum members, so the early returns may fire in different cases per path, or fail to build. The other files settle on `Map.MapType.Off` and `Map.RenderingOptimization.None`. I will use exactly those names here, in three places: the early-return guard, the plain map-type return, and the `vectorMap` flag. I won't add helpers or aliases. The leading comment still says "non-OSM map uses ImageTiles" and needs rewording.

The `m_iRenderIntensitySeriesBeforeLayerIndex == -1` clause stays as it is. So a set index still forces drawing even when the map is off or an optimization is on. `vectorMap` still requires `NCB` to be non-null. A test should pin down three things. Off with index -1 draws nothing. Any optimization other than None with index -1 also returns early. With the map on, no optimization and a set index, the layers split around the series at that index.